The lobby in GamesScene does not show a poker button. Players cannot open the poker tables from the game list, and the poker test only gets there by rewriting a hidden button's id and calling the handler directly. When poker is not disabled, the lobby should show a poker tile alongside the other games so that a real tap opens ScenePokerTables.

GamesScene builds the lobby with a run of IsGameDisable checks. Each game that passes gets AddGameButton and then moves x along by 205. No check exists for poker, so no poker tile is ever cloned into the Scroll View. The poker test works around this. It finds "ButtonGamePoker", sets its buttonId to 9, and calls GamesScene.ButtonGameClick directly. I am adding a poker block, guarded by IsGameDisable("poker"), that uses "game_poker" and BUTTON_GAME_POKER. It goes just before the tienlenmn block so that poker gets an ordinary slot in the list.

Adding a tile shifts every ButtonGame(Clone) index that comes after it. Tests that tap by index need updating: the Catte test moves from 13 to 14, the other files move 9 to 10 and 15–17 to 16–18. The poker test should now tap ButtonGame(Clone)[3] through ButtonBaseScript.ButtonClick and reach ScenePokerTables, with no hack. That only holds if poker really lands at index 3. I still need to check which earlier games are enabled in the test setup.